In Sharing.Share, the current hymnal sits in a one-letter local named `c`, which makes the link-only guard and the choice between a URL and the full text harder to read at a glance. The variable should have a descriptive name. How sharing behaves should not change.

Share takes AppServices.Hymnal into a variable called `c`. It then returns early, with no toast, when a link-only share is asked for on a hymnal that has no HasWeb. Otherwise it builds the text with HymnShare.Url or HymnShare.Text and tries to put it on the clipboard. Nothing here is broken. The trouble is that `c` says nothing about what it holds, so a reader has to look back to find out. This fits a wider tidy-up of unclear names and hard-coded values that I am doing across the desktop app.

I will rename `c` to `hymnal` everywhere it appears: the HasWeb guard, the Url call and the Text call. I keep the local variable rather than reading AppServices.Hymnal each time, because one read keeps the guard and the text working on the same hymnal. The rename changes no logic, so the existing sharing tests should pass as they are, with link-only still doing nothing when HasWeb is false.